Key figures on the dashboard are cached per day and per set of visible locations only. When a user asks for a figure for other parties or other dates without forcing a refresh, they get the figure cached for a different request. For example, one party's balance appears for another party, or this year's sales appear for a past year. A figure should only be reused when it was computed for the same parties and dates.

Right now, when Refresh is false, the key-figure method asks GetDashboardStaticData for the area, the figure type and SkipBranchIDs, and nothing else. At the end it saves the result with SaveDashboardStaticData under the same three values. The filter's party_ids, YTDStartDate, YTDEndDate and FinPeriod_EndDate play no part in the lookup. So a request for one party can be answered with the figure cached for another party, and the same goes for dates. The static-data store already takes a free string where SkipBranchIDs goes. I can therefore make that string carry more, rather than adding columns to the table or changing those helpers' signatures. I will build a cache key that starts with SkipBranchIDs. It gets a "parties" suffix only when party_ids is non-blank. It gets a "dates" suffix only when any of the three dates differs from what a fresh filter gets from SetDefault(period). This way the common default request keeps exactly the key it has today, and existing cached rows stay usable.

One edge case is a caller who passes dates equal to the defaults. That request should, and will, share the default entry. The doc comment on GetDashboardStaticData should say that the key now also names parties and dates. An existing test that reads con_dashboard_static_data by type could now match several rows, so it needs to filter on skip_branch_ids = ''. A new test should cover two cases. First, a non-refresh call for a different party does not return the first party's balance, and it matches a forced refresh for that party. Second, sales_ytd for a long-past year differs from this year's cached value.